Running the task-pane UI tests and this class's UI tests in the same test process is unreliable under Mono. Each class starts its own WinForms thread. Every UI test in the process should run on one shared UI thread, so both classes pass in either order.

Today this class builds its own lazy `SynchronizationContext`. It starts an STA background thread, installs a `WindowsFormsSynchronizationContext` there and runs `Application.Run()`. `TaskPaneTests` separately starts another STA thread through `Window()`, which runs `Application.Run(form)` on a long-lived form. On Mono, `WindowsFormsSynchronizationContext` posts through a single control made on the first thread that uses it. So with two UI threads in one process, work posted by whichever class initializes second probably lands on the other thread, or the second message loop misbehaves.

I will have exactly one lazy context, exposed as internal `UiContext` on `TaskPaneTests`, and make this class's `UiContext` just return it. I could move it into a separate helper class, but keeping it on `TaskPaneTests` is the smallest change. `Lazy` is thread-safe by default, so whichever class runs first creates the thread. `TaskPaneTests` must then drop its persistent window. It should create and show a form per test through `Post`, and close every open form afterwards instead of sparing `main`. A test should run both classes in one process, in both orders, and check that every posted body runs and finishes.